The text-to-image helper in the monitor data service creates GDI+ objects on every call and never releases them. It leaves behind a throwaway 1×1 bitmap, a Font, a StringFormat and the Graphics object. In a long-running service this steadily drains GDI handles. The helper should free everything it creates except the bitmap it returns, which the caller still owns.

Right now the method builds a 1×1 bitmap and then reassigns the same variable to a new bitmap of the requested width and height, so the first bitmap is orphaned without being disposed. It also creates a Font inline inside the DrawString call, plus a StringFormat and a Graphics from the bitmap, and none of these is released. The existing comment even says the Graphics is deliberately left alone. Each of these holds a native handle until the finalizer happens to run, which is probably why handles pile up under load.

I'll keep the dummy in its own variable and dispose it once the sized bitmap exists. I'll pull the Font out into a local, and after Flush I'll dispose the font, the stringFormat and graphicz, then update the comment to match. I'm using explicit Dispose calls rather than using blocks to keep the method's shape. The returned bitmap must stay alive because the caller disposes it. Brushes.Black is a shared system brush and must not be disposed. A test should confirm the returned bitmap is still usable, for example by reading a pixel or saving it to a stream.